After the brake-and-park demo, exceptions caught by the engine get printed twice: each one on its own "EXC" line, and then again in the closing summary. The summary shows only the first exception's message, so the exception type and stack trace are lost. I want one summary line that shows the full first exception.

Right now the parking walkthrough runs the engine for one more second after the brake. It then loops over Engine.Exceptions and writes an "EXC" line for every entry, ahead of the "Parked" and "Saved" steps. At the end, if the count is nonzero, it prints the count along with Engine.Exceptions[0].Message. As a result the step lines get broken up by exception dumps. The short summary only has the message text, which often is too little to find where the failure came from.

I'll drop the per-exception loop and keep the single summary. The summary will print the first exception object itself rather than only its .Message. Its ToString probably includes the type and stack trace, so the one line carries everything I need, and the Show output stays clean. Later exceptions appear only in the count, and I'm accepting that. When there are no exceptions, nothing prints, same as before. A check should confirm that a clean run prints no exception lines. It should also confirm that a faulting run prints exactly one summary with the full first exception.